The MyAsset views carry a lot of clutter: unused using directives, dead code, and, in MyTreeAssetView, designer-generated control fields declared in the hand-written half of the class. Tidy this up so the code is easier to maintain, with no change in behaviour.

In MyTreeAssetView the hand-written partial class declares the layout and tree controls: layoutControl1, Root, TreeAsset, layoutControlItem1, myTip, emptySpaceItem1, lcChangeDisplay and lciChangeDisplay. It also declares the components container. These are designer members. Keeping them in the code file mixes generated state with real logic, and it invites duplicate definitions whenever the designer regenerates. I am moving ownership to the designer partial rather than keeping the hand-written copies, because that is where InitializeComponent and Dispose expect them. I still need to check that the designer partial declares every one of these fields, including components, so the class compiles and disposal still works.

The rest of the cleanup is the same kind of work across the module. I am dropping using directives that nothing references, such as the CefSharp, FIDC and App namespaces. I am also removing members that appear unused, such as XtraMyAssetView_Load and a flat tree-row class. Before deleting them I need to confirm nothing still refers to them; for the Load handler that includes a possible event subscription in the designer file. The main check afterwards is a clean build, and the tree view and asset views should open and lay out exactly as before.